When a tree is selected in the simulator and the user clicks on empty ground, the tree stays highlighted and its information menu stays open. Clicking on bare ground in select mode should clear the selection and close the menu, the way users expect.

In select mode, the interaction manager picks `_currentForestInteraction` from `_forestInteractionDictionary[Interaction.Select]` on startup, but nothing sets a ground interaction for Select. A click that hits terrain and not a tree therefore has no handler and does nothing. The fix is to make `SingleSelectInteraction` also implement `IGroundInteraction`, with `Interact(Vector3)` calling its existing `Deselect()`. Registering the same instance under `Interaction.Select` keeps one selection state and avoids a second component that would have to share it. The manager also has to set `_currentGroundInteraction` through `TryGetValue` on startup, so the initial mode works too.

In this scene builder, `groundInteractions` is built separately from `forestInteractions`. So I add the Select entry by casting the component already stored in `forestInteractions[Interaction.Select]` to `SingleSelectInteraction`, and I don't create a new one. The test selects a spruce, clicks the ground two units to its left, and then checks that `HighlightStack` is empty and the menu reports "not found".